The wireless module configuration dialog no longer builds against the current shared data library. Its enumerations for wireless input types and for the project's measurement system now use different member names, and the old names this code uses no longer exist. The dialog has to compile again and behave as before. Each wireless input should still write the right DataSelect code when values are saved and show the right offset or range editor. US-unit projects should still get °F ranges for the setpoint and space temperature offset editors. Without this, the configuration tool cannot be shipped.

Today two routines branch on `WirelessModuleInputType`. `SaveValues` loops over `m_WirelessInputs` and writes a DataSelect code into each input's `ComInputConfig` node: 4 for temperature, 7 for lux, 5 for humidity, 2 for setpoint and 1 for setpoint offset. After that it always sets `SetpointIsOffset` to 1. The editor-binding routine builds a `baseQuery` string and, per input type, makes a group box visible and points its value editors at the Offset, MinRange or MaxRange nodes. Two more routines, `SetSetpointRangeAndUnit` and `SetSpaceTempOffsetRangeAndUnit`, check whether the project uses US units and set up the editors with a 1.8 factor and °F limits.

The cause is a rename in the library that defines these enums. The same rename reaches other dialogs too: the VAV duct area calculator moves from `Imperial` to `US`, the flow sensor and EnOcean dialogs move from `SI` to `Metric`, and the smart sensor module types get new product-style names. In this file `MeasurementSystem.USUnit` becomes `MeasurementSystem.US`. In the input type enum, `SpaceTemp` becomes `Temp` and `Humidity` becomes `RH`. I keep the change to a pure name substitution. The DataSelect codes, node indices, scaling factors and °F limits stay exactly as they are, so the stored configuration does not change. I don't want compatibility aliases or a conversion layer here. The library owns the names, and every caller is being moved across at the same time.

The awkward member is `SetpointOffset`. The plan maps it to `Setpoint`, but both Select Case blocks already have a `Setpoint` branch just above. In VB the first matching Case wins. So the later branch can never run: the one that writes 1 'SetpointOffset, and the one that shows `gbSpaceTemp` and binds `veSpaceTempOffset`. A setpoint-offset input would then get DataSelect 2 and the min/max range editors, not the offset editor. Before I settle on this, I need to check whether the renamed enum still has a distinct member for setpoint offset under some other name. If it does, that member belongs in the second branch. If the library really merged the two, this dialog needs a deliberate rule for how to tell them apart. Leaving a duplicate Case would quietly drop behaviour.

The edge cases in the temperature branch keep their current logic. A MotionDetector360 has no offset group, and on a UniversalSwitch up to four temperature inputs take the hidden Digital groups A to D in relationship order. That branch only gets its new Case label, and the comment there that still says "SpaceTemp" should probably be updated to match. The lux branch still has to call `AddComInputSelectionEnum` before it writes 7. The unconditional `SetpointIsOffset` write also stays as it is.

Beyond this file, other references to the old member names probably exist in the module, for example where `InputType` is assigned or shown. A full build of the solution will find them. `WirelessModuleType.UniversalSwitch` is used here unchanged, and I should confirm that it survived the rename.

A test should pin down the DataSelect value written for each input type after `SaveValues`. That means 4, 7, 5, 2 and 1, with a setpoint input and a setpoint-offset input checked separately. That is exactly where the duplicate Case would show up. The test should also check which group box becomes visible for each type. For the measurement system, a US project should give the °F editors (for example the -23 to 23 limits on the space temperature offset), and a metric project should not.